The schedule page test deletes a forfeited game as admin but never checks who actually sees the delete control. It should confirm that an anonymous visitor gets no delete form for the game, while an admin sees one aimed at that exact game. That way, gating mistakes are caught.

Right now the test records a forfeit, asserts the "Forfeit by … No show" text and the Completed/AwayForfeit/HomeForfeit values in Games2, and then calls admin.PostFrom(schedule, "/game/delete", "gameId", …). PostFrom probably finds a matching form on the page, so the admin side gets some coverage already. What is missing is the negative case: nothing would fail if the schedule started showing the delete form to everyone.

I'll fetch the schedule with a fresh new Site(), which has no login, and assert its Html does not contain action="/game/delete" at all, not just the form for this game. For the admin I'll assert the exact form markup: the post to /game/delete plus the hidden gameId input carrying this game's id. That pins the form to the right game. It is brittle against attribute order or quoting changes, but that is acceptable here. Both checks go just before the existing delete, while the game still exists.